In the recompiled ARM9 functions that return by popping the PC from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 after the pop. On ARMv5 the interworking state after a pop into the PC follows bit 0 of the popped return address, not the link register. R14 can hold a stale value that has nothing to do with where execution goes. Execution can then land in ARM or Thumb state against the target's bit 0, and later state-dependent behaviour breaks. The Thumb bit should follow the popped return address.

Each of these functions ends with a load-multiple from r13 that fills the callee-saved registers and reads one more word as the jump target. In this file that word is `_t`. Cycles are charged with `JumpCycles(_t, (_t & 1u) != 0)`, so the timing already uses the popped value's low bit for the state. After the block, though, `WriteCPSR` takes bit 0 of `ctx.R14`. Nothing in the pop writes R14, so the Thumb bit comes from whatever the link register last held. That disagrees with both the hardware and the cycle accounting just above it.

The fix is to use the popped word in the CPSR update. The obstacle is scope: `_t` is declared inside the braces of the load-multiple block, so the trailing `WriteCPSR` cannot see it. I hoist the declaration to just before the block and make the read a plain assignment. The alternative would be to write the CPSR inside the block, before the return and tail-jump paths. I don't want that, because it would change when the state flips relative to `Recomp.TailJump` and `__returnPC` handling. Keeping the write where it is changes only its source. Both functions in this file share the pattern and get the same change, and I reword the comment to say "return address". Other recompiled files repeat the pattern in several local spellings (`_D`, `__sweep_target`, `uVar12`, `target_26`, `ret`). Some declare the target inside a `while (true)` loop, so the hoisted variable has to sit outside the loop. The C# definite-assignment check should still pass, since the loop body always assigns it before any break. I'll compile to confirm.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped value. It should also check that every other CPSR bit is unchanged.